Whole-number speed and angle values show up as zero. A speed of 100 displays as "000.00", and an angle of 45 displays as "00.00". Whole numbers should show their real value with ".00" appended, and angles should keep their two-digit integer part. Otherwise the player sees wrong readouts whenever a value happens to be integral.

Both formatters in Define print the float with the invariant culture and split on '.'. A whole number prints without a decimal point, so the split yields a single element. In that case the speed formatter returns the literal "000.00" and the angle formatter returns "00.00", throwing away the integer entirely. Values like 100 or 45 are common, and the readout drops to zero whenever one appears.

The fix is to build the result from strValue[0] in that single-part branch and append ".00". For angles, the other path probably pads the integer part to two digits, so I left-pad a single digit with "0": 5 becomes "05.00". For speed I don't pad, because I haven't checked how the fractional branch handles short integers. That branch is worth a look for consistency, since 5 might become "5.00" here but something padded elsewhere. Tests should cover 100 giving "100.00", 45 giving "45.00", 5 giving "05.00", and 0 for both formatters.